Spreadsheet templates produced through the Aspose-backed Excel operations come out wrong. The header row gets no borders or lock. Locking a column always locks the first column, whatever index is asked for. Locking a block locks a larger area than the bounds describe. The whole-number column check stores its limits as quoted text instead of numbers. Users get templates whose protected cells and input checks do not match what was set up. The header, the locked column and block, and the numeric limits (integer and float) should come out as requested, through both the instance and the static entry points.

The Aspose implementation has several slips. The header styling builds its range with CreateRange(0, 0, 0, ColumnCount), which is zero rows tall, so the borders, centring and lock flag reach no cell. LockColumn ignores its index and always styles Columns[0]. LockRange hands EndX and EndY straight to CreateRange as counts, so the block is bigger than asked whenever the start is not at the origin. SetColumnInt32 writes Formula1 and Formula2 as quoted strings, so Excel reads the bounds as text rather than numbers. I am fixing these in the implementation: a one-row header range, the given column index, the differences EndX - StartX and EndY - StartY as counts, and plain numeric formulas. I keep the odd parameter name RowIndex on LockColumn and only note that it holds a column index, because renaming it would touch the public signature.

I read LockRange as a half-open block: rows from StartX up to but not including EndX, columns from StartY up to but not including EndY. That matches how the other arguments are passed. The other reading, an inclusive end, would need a +1 in both counts. I am choosing half-open and the test will fix that choice.

The test needs to check the saved file, not Aspose's in-memory objects. So I fill a 3×4 block on two sheets and run the same calls through ExcelOperateImpl on one and the static ExcelOperate on the other. The static side probably delegates, but that still needs a look. Then I save and read back with NPOI. On each sheet, header cell (0,3) must have a thin bottom border and be locked. Row 3 must not exist, so nothing is written beyond the data. In row 1, columns 0–2 are locked and column 3 is open. In row 2, only column 2 is locked, which shows the block stops before row 2.

For validation, the first constraint must read back as the numbers 1 and 100. The float column's constraint must span beyond ±1e38, so any reasonable float is accepted. The float path changes as well, and its bounds are what the test checks. I also need to add System.Linq for the Select comparisons.